Flying to a gene from the gene search panel breaks when the chromosome was loaded with automatic gene enabling turned off. Pressing Enable switches gene visuals on, but the search then looks up the gene object before any gene has finished rendering, so the camera does not reach the gene. Choosing a gene should turn genes on and fly to it whatever the setting was.

In SearchGeneSystem_GV the search coroutine calls GenomeManager.GeneVisuals.ToggleOn() and then calls GetGeneObject(key) straight away. When genes were already rendered, as in the existing test where the chromosome loads with genes on, this works. With AutoEnableGenes set to Off, ToggleOn probably only starts rendering, so the lookup runs while FinishedGeneRenders is still empty. I plan to yield inside the coroutine while GenesEnabled is true and FinishedGeneRenders is empty. I keep the existing null check after the lookup as it is. The loop also stops if GenesEnabled turns false, so a toggle back off cannot leave it spinning forever. I'd rather wait on the render state than add a fixed delay, because a delay would be fragile.

I'll extend the gene part of the test. It sets Genome/AutoEnableGenes to Off, then loads 2.csv through Viewer.Chromosome, then picks TPO from the full list. The test should check that the kept SearchPosition on "1" spans 200000 to 300000 and that the camera ends within 5 of that span. If the wait were missing, that position check would catch it.